Two problems exist today. Cancelling the table/column selection dialog that inserts a "列节点" mark crashes, because the code assumes a column node was returned. Also, when NewSheet asks about unsaved changes and the user picks Yes, a new sheet starts even if the save failed or was abandoned, so those edits are lost. The dialog should close quietly with nothing inserted, and NewSheet should proceed only when the save really succeeded.

In the column-node case, after `ctd.ShowDialog()` the code reads `ctd.ReturnNode.Parent.Tag` and `ctd.ReturnNode.Tag` straight away. If the user cancels or closes the dialog, `ReturnNode` is probably null. If they pick a node that has no parent, `Parent` is null. Either way this throws. I'll check both values and `break` out of the case when either is null, so nothing gets inserted. I won't check `DialogResult` instead, because I'm not sure the dialog sets it reliably, and checking the node covers both failures.

In `NewSheet`, the Yes branch calls `Save()` and then falls through. `Save` can open the FirstSave dialog, which the user may cancel, and it can also fail. After a successful save `_IsDirty` should probably be cleared, so I'll return early when it is still set. I need to confirm that `Save` clears `_IsDirty` only on success. I'll also update the comment. Tests should cover three things: cancelling the selection dialog must not throw, cancelling FirstSave must leave `SheetID` and the content unchanged, and a successful save must still go on to a new sheet.